The test harness's Play constructor resets the Purchaser's static store controller through reflection so each test starts fresh. Purchaser's store state is becoming per-instance, and that reflection would then fail. Tests still need clean purchase state between runs without reaching into private fields.

Today the Play constructor calls Engine.Reset and then uses reflection to null out Purchaser's static field m_StoreController with NonPublic and Static binding flags. That reset exists only because the field is static and so outlives the scene objects between tests. Purchaser is now holding m_StoreController and m_StoreExtensionProvider as instance fields. Once they are instance fields, GetField with the Static flag returns null, and the SetValue call would throw in every test's setup. A fresh Purchaser component should start with a null controller when the scene loads. So the reflection line simply goes, and so do the now-unused System.Reflection and UnityEngine.Purchasing imports.

I could instead keep a reflection reset that targets the instance field. But there is no instance at construction time, and it would only duplicate what recreating the object already does. A test should check that consecutive Play sessions can each initialise purchasing without stale controller state. It should also check that building a Play no longer throws.